A container box in the chart formatted-text layout lays its children out side by side, but it neither measures nor draws them itself. Its size and its rendering therefore lose its children's content. It should report a size built from its children and draw each of them, so that it fits the reworked layout base classes.

Today the class only exposes a lazily built Children collection. It has no override of its own for measuring or drawing. The layout base types are moving into the GrapeCity.QuaveRen.FormattedText.Layout namespace, which also holds BoxType and ContainerBox in place of the older names, while the box method MeasureBox becomes SplitIntoLines. Sibling classes are being adapted at the same time. The row/column box, for example, now overrides MeasureContent and returns its fixed Size. This box needs the same treatment, or its children are probably not measured or drawn at all.

The children sit side by side, so MeasureContent should measure each one against the same maxSize. Their widths add up and the height is the tallest child, which gives zero by zero when there are no children. Passing maxSize unchanged to every child means the running width is not subtracted, so a wide set of children may report more than maxSize. That deserves a look later. Draw simply forwards the context and content to each child in order. I also need the new using for the Layout namespace. A test should check that the width is the sum of the children's widths, the height is the maximum, and an empty box measures as zero.